Many files in the Ireland accounting client carry stale `using` directives for namespaces they no longer reference. Examples are CABDevExpress UI, the export library and the client mapper. This clutters the files, hides real dependencies and keeps unneeded coupling to other assemblies. Only the directives actually needed should remain.

This report file in IxmeVex.Accounting.Ireland.Client.Reports imports `LANBEREX.SmartClient.Infrastructure.CABDevExpress.UI`, `LANBEREX.SmartClient.Accounting.Library.Export` and `IxmeVex.Accounting.Client.Mapper`. Nothing in the file appears to use any type from those namespaces, so I'm dropping them. The directives that are still used stay: `System`, the collections and forms namespaces, the domain namespace, business core views, accounting data types and constants, business entities, and the Ireland service interfaces. The same cleanup is going across sibling files in this client, for example stray Reports, GridView, Agents and Security namespaces.

The risk is that a directive looks unused but supplies an extension method, or a type that only an attribute or designer code resolves. The check is simply that the project still compiles with no new errors or warnings. I'm not deleting project references here, because other files may still need those assemblies. That needs a separate look. Behaviour doesn't change, so a clean build and the existing tests passing are enough.